The reflection helpers return wrong results. Method and field lookups are cached by member name alone. Once any type resolves a name, every other type asking for the same name gets that first type's member, or a cached null. ReflectionCall has the same problem with its method cache. GetCachedAssembly never finds anything. GetAllFieldsByAttribute always returns an empty list. The parameter listing prints the wrong type. The debug dump tries to read instance members off a Type object. Lookups should be distinct per type, so cached reflection can be trusted across types. The stubs and the debug output should do what their names say.

At present, GetCachedMethod's one-name overload and GetCachedField both key their dictionaries by the bare member name. The doc comment on MethodCache admits this: the first type looked up under a name answers for every later type with a method of that name. If a class asks for "Awake" after another class has already been looked up, it gets the other class's MethodInfo. Invoking that against the wrong target fails. Because a failed lookup stores null, a single miss on one type also poisons the name for every other type. ReflectionCall.Invoke writes into the same MethodCache under TargetMethodName. This makes overloads and same-named methods on different types collide, both with each other and with the extension methods.

I want the type in the key. The simplest key is type.FullName plus a dot plus the member name, used for both TryGetValue and Add so the two cannot drift. I could have switched to a dictionary keyed by a (Type, string) pair, which would avoid string collisions entirely. But MethodCache and FieldCache are public, and ReflectionCall already reaches into MethodCache directly. Keeping string keys keeps the dictionary types unchanged for any outside code. For ReflectionCall, the key needs the parameter types too, because it resolves overloads by signature. So it builds TargetType, TargetMethod, and the joined InternalTypeName of each parameter inside parentheses. Those parentheses also keep its keys apart from the one-name overload's keys. The keyed overload builds its own keys, and I should check that they cannot collide with either format. Probably they don't, but it shares the dictionary.

Several other spots are simply unfinished or wrong. GetCachedAssembly has an empty branch on a miss, so it always returns null and caches nothing. I'll search the current AppDomain's loaded assemblies for one whose GetName().Name matches the key, then cache the result. One edge case remains: a miss caches null, so an assembly loaded later under that name won't be found afterwards. That matches how the other caches treat misses, so I'll keep it consistent. GetAllFieldsByAttribute returns a fresh empty list. It should filter t.GetFields() by IsDefined with inherit set to true. That call uses the default public binding, so it finds public instance and static fields only, which fits the method's plain signature.

The parameter dump calls GetType() on each ParameterInfo, so it prints the reflection class name instead of the parameter's type. ParameterType is what was meant. In the type dump, fields and properties are read with the Type object passed as the instance. That only works for static members; for instance members the reflection call fails. There is no instance to read from, so static members should be read with a null target. Instance members should show their declared FieldType or PropertyType. For properties I check staticness through the getter obtained with GetGetMethod(true), so non-public getters are included.

The doc comments on MethodCache, GetCachedMethod and GetCachedField describe the old name-only keying and need rewording to match. The comment in ReflectionCall.Invoke also needs to describe the new key.

Tests should pin down a few things. Two unrelated types that each declare a method or field with the same name must resolve to their own members through the cached lookups. A null cached for one type must not hide the member on another. ReflectionCall should resolve two overloads of the same method separately. GetCachedAssembly should return a loaded assembly by simple name and return the same instance on repeat calls. GetAllFieldsByAttribute should return exactly the public fields carrying the attribute, including inherited attribute definitions.